When the application runs under a culture that uses a comma as the decimal separator, saving this record builds an INSERT statement whose total, rate and goods-quantity values are written with commas. Those values are not quoted, so the statement breaks or the values land in the wrong columns. Numeric values need to be written the same way on every machine, whatever the regional settings.

The insert routine builds its SQL by string concatenation. Text fields go through SqlText and are quoted. The decimals rZongJia, Rate and GoodNum are appended unquoted through plain ToString(), and the existing comment says outright that this follows the current culture's number format. Under a culture such as German or French, 12.5 becomes "12,5". In an unquoted VALUES list that comma splits one value into two, so the column count no longer matches or values shift. Thousands separators are not a concern, since decimal's default ToString does not group.

The smallest fix is to format these three values with CultureInfo.InvariantCulture. That gives a dot as the separator and no grouping, which is what SQL numeric literals expect. This needs the System.Globalization import, and the comment should be updated to match. Parameterized commands would be cleaner, but the whole method is built on string concatenation, and changing that is a larger change than this bug calls for. Other methods in the file, such as updates, probably format decimals the same way and still need a look. A test should set the current culture to something like de-DE, build the insert for a record with a fractional rZongJia, Rate and GoodNum, and check that the values come out dot-separated.